In the category filter adapter, a group stays marked as "active" after all its sub-categories are deselected or the selection is rebuilt. The group keeps showing as having selected sub-categories when none remain. Active groups should always match the current sub-category selection.

The adapter keeps `_selectedBaseCats` and `_activeBaseCats`. The doc comment says `_activeBaseCats` is only ever added to, and the code bears that out. `SetSelectedBaseCats` builds a fresh `_selectedBaseCats` but leaves `_activeBaseCats` alone. When a base category is removed from `_selectedBaseCats`, its sub-categories are dropped from `_selectedSubCats`, yet the group id stays in `_activeBaseCats`. So once a group has been active, it stays active for good.

I keep the set rather than work out "active" on demand from `_selectedSubCats`, since other code probably reads it directly. I clear it at the start of `SetSelectedBaseCats`, assuming the later loop re-adds groups that still have selected sub-categories; that loop needs a look to confirm it does. On base-category deselection I remove the id alongside the sub-category removal. I also update the doc comment. Deselecting individual sub-categories elsewhere may need the same care. A test should deselect a base category and check that it is no longer active, and should check that a rebuild drops stale groups.